The automatic subdescription for a color definition (the text used when the subdescription box is left blank) is built from the selected game sizes. It still refers to the old GameSizes names, FullRing and Sixmax. The GameSizes enum now uses different members, so this code no longer builds against it. The "2-10 players", "2-6 players", "6-10 players", "9max", "6max" and "heads up" labels should keep coming out exactly as before for the same table-size selections.

When txtSubdescription is blank, the code checks statRanges1.SelectedStats.GameSizes against combinations of game sizes, from the widest to the narrowest. It picks one label and assigns it to colorDefinition.SubDescription. The checks name GameSizes.FullRing and GameSizes.Sixmax together with HeadsUp. Elsewhere the same enum is now used with Multiway, ShortHanded, HeadsUp and Any, alongside a TableTypes switch from Cash to Ring. In the badge code, more than six players maps to Multiway and the default is ShortHanded. So FullRing becomes Multiway and Sixmax becomes ShortHanded. HeadsUp keeps its name.

I'll swap the members in place and keep the same if/else chain and order. That way the widest match still wins, and every label text stays the same: Multiway keeps producing "9max" and ShortHanded keeps producing "6max". I considered mapping via player counts or reworking the labels, but that would change behaviour beyond the rename. An Any selection still matches none of the checks, so the subdescription stays empty, the same as the old Mixed case. I'll leave that as it is and won't try to guess intent for it. If none of the sizes are selected, the result is also an empty string.

A test should feed in each combination and check the label: all three sizes, HeadsUp with ShortHanded, Multiway with ShortHanded, each size alone, and an empty set. I should also search the rest of the project for leftover old member names, probably in stat range or filter code, since any that remain will stop the build.